Three things are missing from the "Load" scene's setup. First, the debug level scene cannot be started on its own, because the objects "Load" keeps for the whole session can only be built from inside "Load". Second, the kept objects never get their scene dressing: the camera effects, Gus's run clip events, the helmet panners and the restart detector. Third, the ad settings the inspector would have supplied are absent, so no interstitial placement is switched on before the first save. Each of these should be in place whichever scene starts first.

Today `LoadScene` builds the loading overlay and the "Persistent" root in two private static methods, `Overlay` and `Persistent`. The only caller is the scene's own entry. The debug level scene needs those same kept objects when it is launched directly. It will check for an existing "Persistent" object and build them only if nothing earlier did, so both methods have to become public. Copying their bodies into the debug scene would let the two drift apart.

`Persistent` adds `ResourceLoader` and leaves its `CachedAdConfiguration` at bare defaults. The inspector used to set every interstitial placement on, and one ad on every second check. I'll write those values onto the configuration returned by `Make.Add`, in a small helper: `MainMenu`, `GameEnd`, `GameEndRetry` and `GameEndOpenStore` all true, and `AdDelay` set to 2. These are meant as the starting values only, kept until the first save and then replaced by the saved ones. Whether the loader really prefers saved data over this object still needs a look.

The dressing goes in a separate `Dressing.Persistent(root)` call, made after `Prefabs.Fill(root)`. It looks up `DynamicLevelPrefabs` and `DynamicPickupPrefabs` among root's children, and the helmets it changes come from the filled prefabs, so the call must follow both the child loop and the fill. Tests should pin three things. Starting "DebugLevel" cold must yield exactly one "Persistent" root. The ad flags and delay must hold on a fresh install. The camera effects container and the run clip's footstep events must exist once "Load" has run.